The data model declares its own EntityLoadMode with Basic and Detailed (eager or lazy loading). The data access layer and the ZalleNo host each use their own, different member names, and all of them actually decide case locking. This leaves conflicting definitions and the build breaks. I want one load-mode enum, describing only how a case is locked, used the same way by every LoadCase caller and implementer.

This file declares an EntityLoadMode enum with Basic and Detailed. Its comment promises lazy or eager reference loading, and Basic is the zero default. The LoadCase doc on the case accessor points back to that description. The implementations switch on lock behaviour instead. The data access layer uses None, View and AcquireLock, and ZalleNo uses Writable, Shared and ReadOnly. So the name means different things in different places and cannot compile against a single definition. I will drop the local enum and its region here. LoadCase then picks up the shared lock-oriented EntityLoadMode through the existing usings, which probably comes from the interop definitions; I still need to confirm that. I will reword the LoadCase doc to say that loadMode picks how the case is locked, with a cref to the enum. I will not keep Basic and Detailed as extra members, because no implementation handles them.

Both switches need renaming to ReadOnlyWithoutLock, TryWritableWithLock and WritableWithLock. Any code that relied on default(EntityLoadMode) meaning Basic needs checking against the new enum's zero member. Tests should pin three behaviours. ReadOnlyWithoutLock never tries to lock. TryWritableWithLock carries on read-only when the lock fails. WritableWithLock throws EntityIsLockedException before any data is read when the lock fails.